In the server-comm data classes, the shop identifier property on the employee payload is named Shop_fennorix_id, with underscores. It breaks the PascalCase style used by the neighboring properties. It should follow the same convention, and the JSON sent to the server must stay exactly as it is.

Right now the payload class exposes Phone, Name, Email and Surname in PascalCase, but the shop field is Shop_fennorix_id. The factory that builds the payload from an employee sets it from employee.EntityId. The name is just an inconsistency. The wire format comes from the JsonProperty("shop_fennorix_id") attribute, not from the C# name, so I can rename the property to ShopFennorixId and keep the attribute as it is. Serialized output then stays identical. I keep the attribute and don't switch to a naming-strategy setting, because every property in the file already maps explicitly.

The other place that touches it here is the initializer that maps EntityId, and that gets the new name. Other code may read or set Shop_fennorix_id, so I still need to check that with a project-wide search before building. A test should serialize a populated payload and check that the "shop_fennorix_id" key still carries the EntityId value. It should also deserialize that key back into ShopFennorixId.